Script code cannot use a game-defined generic class such as ListX<T>. Constructing it from script with a type argument, then calling Add, reading Count and reading the indexer should all work, just as they already do for generic methods. Scripts need the game's own collection types.

JSMgr already resolves generic methods when script code passes type names or Type objects after the real arguments. The existing test shows that a call to Hello resolves to Hello<X, Y>(). I want the same for a generic type defined in the game. The call would be playConstructor on the open ListX<> with typeof(int) as the type argument. That should close the type and build an instance. After that, playMethod and playGetProperty should find members on the runtime type of the instance, which is the closed type, and not on the open definition. The registration class SlotFramework_ListX77_G has an unclear name. It probably has to register the generic so that the constructor path can find it, and that part still needs a look.

I'm putting the test next to the generic-method case rather than in a new fact. It should pin down four things: construction from an open definition, a method call with a value argument, a plain property read, and an indexed property read of Item with index 0. It checks that Count is 1 and that the item at 0 is 7.